Some controller helpers are still reachable as web endpoints: one runs SQL text passed in the query, one runs a stored procedure named in a form post, and one sorts by a caller-supplied column name. No one, not even an admin, should be able to call them over HTTP.

The controllers probably expose these helpers as public methods: RunQuery on AppVersionHistory, GetStoredProcedureData on CashReports, and GetPaginateDashboardReportGroup on DashboardReportCategory. MVC treats every public controller method as an action, so they route like any page and take sqlCommand, StoredProcedureName or orderBy straight from the request. Tighter authorization would not be enough, because even a logged-in admin should not be able to send raw SQL or a sort expression. I would rather make them stop being actions, either by marking them NonAction or by reducing their visibility, so routing returns a 404 and the code that calls them inside the controller keeps working.

I still need to check whether any view or script calls these URLs through ajax. If one does, it has to move to a dedicated action that takes fixed parameters. The test should check that anonymous and admin browsers both get NotFound. It should send the GETs with the ajax flag and the CashReports request as a form POST, so neither a login redirect nor an error page can pass for success.